Creating a correction batch from a filed batch quietly loses data. Each corrected copy carries only the 1099-NEC, 1099-MISC and 1099-INT boxes, so a corrected 1099-DIV, or any other form, goes out with its amounts blank. The related-party details are dropped too. The copies also lose the organization they belong to, so under the tenant filter they vanish from the correction batch altogether.

A correction should be a whole copy of the return for every form type, with everything it reports intact. It should differ only in what marks it as a correction of the original.

Today `Copy` builds the corrected `FormRecord` with an object initializer. It sets `VendorId`, a copied `Recipient`, `CorrectionType`, `CorrectsRecordId` and `CorrectsUniqueRecordId`, then lists box fields one by one: the NEC and MISC amounts, then the INT amounts. State records are copied afterwards in a loop. Anything missing from that list never reaches the copy. That covers every 1099-DIV box, such as `TotalOrdinaryDividends` and `QualifiedDividends`, and any form added since. It also covers the `RelatedParty` and the record's organization. Without the organization, the tenant query filter probably hides the new rows, so the user sees an empty correction.

The root cause is that the list is written by hand and drifts from the entity whenever a form is added. I could extend the list with the DIV fields and the organization, but it would go stale again with the next form. So I want the copy to default to "everything". A short exclusion list will name what identifies the row and its filing rather than what it reports: `Id`, `FilingBatchId`, `CreatedUtc`, `RecordSequence`, the three correction-link fields, `IrsAccepted`, `IrsErrorDetail`, `FiledReceiptId` and `FiledSubmissionId`. A small generic reflection helper, `CopyValues`, will copy every writable property whose type is a value type or string, skipping the excluded names. Nullable value types and enums count as value types, so optional amounts and flags come along. Navigation properties and collections do not, which is what I want. `Recipient` stays with `CopyRecipient` and state records stay with their existing loop. I considered EF's `SetValues` on the entry values, but it ties the copy to the change tracker and would also carry keys. A plain reflection copy over the entity type is easier to reason about.

Order matters. The initializer sets `VendorId`, `Recipient`, `RelatedParty` and the correction fields, and then `CopyValues` runs over the initialized target. The correction fields are on the exclusion list, so the reflection pass cannot overwrite them. `VendorId` gets copied a second time with the same value, which does no harm. `RelatedParty` gets its own copy through the same helper, so a correction never shares the original's owned or related instance. The helper uses one exclusion list for both types. That means a `RelatedParty` key named `Id` is skipped. Any foreign key back to the owning record that it has still needs a look, because it would be copied. I also need to check whether `UniqueRecordId` on `FormRecord` is settable. If it is, it would be copied onto the correction, and that may not be right.

The `CorrectionType` enum is being renamed alongside this. `Corrected` becomes `CorrectedType1` and `None` becomes `Original`. So the default parameter of `CreateAsync` and the guard that refuses originals must use the new names. Other uses of the enum elsewhere probably need the same update.

The exclusion list is now the thing to keep honest. Any future field that describes the filing rather than the return, such as new IRS acknowledgement data, must be added there, or it will leak onto corrections. The doc comment on the list should say that plainly.

A test should file a 1099-DIV batch with a return carrying dividend boxes, withholding, the FATCA flag, a related party and a state record, alongside a rejected return. It should assert that only the accepted one is correctable. It should then assert that the correction batch is a Draft with `CorrectedType1` and the expected name. Finally, reading from a fresh context under the tenant filter, the copy should be visible with every box, the related party and the state row intact. Its identity and filing-result fields should be fresh, and it should point back at the original.